Tweet and direct-message IDs have grown past what a 32-bit integer holds. Today such IDs are silently read as zero, so statuses, reply targets and messages lose their identity, and looking a status up by ID fails. IDs of any current size should parse and round-trip correctly everywhere they are used.

Status keeps Id and In_reply_to_status_id as int, and its parser calls int.TryParse on the XML text. When the value runs past int.MaxValue, TryParse fails and leaves 0, and nothing complains. The existing comment already admits this, tying "does not fit in an int" to reading as 0. The cause is the storage type, not the parsing style. So I widen both properties to long and switch to long.TryParse. That keeps the lenient behaviour where an empty or non-numeric value, such as a missing reply ID, still becomes 0. Wrapping int parsing in a try/catch would not help, because the value still could not be held. I leave In_reply_to_user_id as int here. User IDs are a separate question.

The widening has to be carried through everything that accepts or passes these IDs. DirectMessage.ID gets the same int-to-long treatment, and GetStatus needs to take a long. Other callers that store or compare status IDs probably need a look too. A test should post a status, parse the returned ID with long.Parse, and fetch it back through GetStatus so the round trip is pinned at the wider type.